GetTopView, and so GetRoot, can return a view that is on screen but not on the navigation stack, so windows open under the wrong parent. A gacha spin (one spin, 50 gold) should give a hat and show the gold left in the gacha's wallet.

Today GetTopView queries every TView under UIApplication.Root and takes the last one in tree order. That includes views that are merely part of the screen, such as a RootView nested in some other layout, rather than the popup or pushed screen the user is actually on. GetRoot relies on it to decide where a popup or full window opens. So a window opened from the gacha screen probably attaches to a stray match. The spin's result then goes unseen or unhandled, and the wallet never updates.

I'll keep the single query and filter the matches. A view qualifies if it is a UIPopup, or sits inside one, which I expect GetFirstOfType<UIPopup> to cover, though that needs a check. It also qualifies if it has a UINavControllerContainer ancestor. This is less invasive than tracking the stack separately, and GetRoot needs no change.

One edge case needs a look. With the Where filter, Last() may throw on an empty sequence rather than return the documented null. If so, it should become LastOrDefault.

The extended gacha test should pin this down. Tapping the last button must grant a "hat-n_grab_" item, and the wallet's Gold amount must then read 450.